Config-change and action entries in the log show their short and detailed descriptions wrapped in double quotes, for example CONFIG: "Volume changed" | "…". That clutters the output and makes the entries harder to read and grep. These descriptions should appear as plain unquoted text.

In the switch over log entry types, IConfigChangeLogEntry and IMeldaRixActionLogEntry are written through log.Write using a message template with {Short} and {Detail} placeholders. This looks like Serilog-style templating, and there a string property rendered into the text output gets quoted by default. That is why ShortMessage/DetailMessage and ShortDescription/DetailedDescription come out in quotes. Adding the :l literal format specifier to those placeholders renders strings without quotes. The captured properties keep the same names, so structured sinks and property-based queries are not affected.

An alternative is to build the string myself with interpolation. That would lose the structured properties and the consistent template, so I am not doing it. The {Entry} fallback in the default case stays as it is. I still need to check whether the ErrorLogEntry and MessageLogEntry paths through Report use templates that quote in the same way. A test should write a config entry and an action entry to a text sink and assert that the rendered message has no quotes around either description.